Pressing Escape while typing in the settings dialog's search box should first clear the search rather than dismissing the dialog. Only a second Escape, with the box already empty, should cancel and close the dialog. This keeps users from losing their place by accident.

The settings dialog has a search input under `.settings-search`. Escape presumably reaches the dialog's cancel handling no matter where focus is, so a user who types a filter and presses Escape to clear it loses the whole dialog. The dialog tests already count closes through `_closed` and render the dialog via `RenderTheDialog`. I want the search input to handle Escape itself: if there is text, clear it and stop there. If it is already empty, let the dialog cancel as it does now. Handling this in the input, not the dialog, keeps the rule local and leaves Escape elsewhere in the dialog unchanged.

The test types "channel", then sends Escape with `KeyDownAsync`. It checks that the input's value attribute is now empty and `_closed` is still 0. A second Escape should then bring `_closed` to 1. Checking both values in one assertion pins down that the first press clears without closing. The test needs `Microsoft.AspNetCore.Components.Web` for `KeyboardEventArgs`.